The three recharge operations in this service reject every order as unpaid. Each one requires the order's payment status to be a single generic "succeeded" value, but orders no longer settle into that state. Each recharge path should accept the status its own payment flow actually records, so genuinely paid orders can be recharged again.

Right now each of the three recharge methods runs ValidateRecharge, loads the order with _orderRepository.GetByOtoOrderId using rechargeModel.AssociatedOrderId, and throws KSAException with Order_PaymentNotDoneYet unless order?.PaymentStatus equals DeliveryPaymentStatus.Succeeded. The null-conditional means a missing order also fails the check, and that stays. The problem is probably that DeliveryPaymentStatus is being reworked elsewhere into flow-specific values, so one shared "Succeeded" no longer matches what paid orders carry.

I make each method compare against the status its own flow produces: COMPLETED for the first, Paid for the second, CASH for the third. I avoid a single shared set of "paid" statuses because that would let an order paid through one flow pass a different recharge path. I still need to check that the enum defines these members, that whatever sets PaymentStatus writes them, and how existing rows holding the old value are handled. Tests should show each method accepts only its own status and throws Order_PaymentNotDoneYet for the others and for a missing order.